Settings for units, regions, date formats, time formats and period choices are written as bare integer codes such as 0, 1, 2, 7 and -1 throughout the view models and helpers. Their meaning is hard to read and easy to mix up, so code that reads and writes these settings should use named values that still match today's stored numbers.

Right now the settings page view model builds UnitOptions with Value = 0 for metric and 1 for imperial. The helpers switch on the same literals, and they mean different things in each place: in DateFormatHelper, 0 is a region, a unit and also yyyy/MM/dd. The comment above the selection logic relies on the stored unit being 0 or 1, so a reader has to remember a private table. I'll reference named constants from the Commons namespace, such as Unit.Type.Metric and Unit.Type.Imperial, in this view model and in the helpers. GetUnitTypeByRegion returns int and these values are used as constant switch patterns, so they are probably const ints rather than an enum. An enum would force changes to every signature and to SelectOptionModel.Value.

The stored values must stay the same, or existing settings would stop matching any option and UnitSelected would stay null. A test should check that Metric equals 0 and Imperial equals 1, and that the selected option still comes back for each stored value. The fallback and throwing branches in the helpers keep their current behaviour. Other view models that still use literals need a look too.